Several view models in the shared ViewModelBase code keep values like the new interval type, the requested job interval type and the requested job type. Nothing public exposes them, so views and other code cannot bind to them or read them. These values need to be public and to notify the UI when they change.

This view model probably already has the fields newIntervalType, _requestedJobIntervalType and _requestedJobType, but no public accessors for them. Anything that binds to NewIntervalType, RequestedJobIntervalType or RequestedJobType therefore either fails to compile or binds to nothing. The same gap appears across sibling view models. In one, Cleanup assigns DefaultOverridingOption. In another, a validation rule reads SelectedIssueType. So I am adding the missing properties to each of them together, and the remaining unshown files need a look for the same thing.

I'll follow the pattern the file already uses: a plain backing-field getter, and a setter that assigns and then calls RaisePropertyChanged with an expression lambda. An auto-property would not notify bindings, so it won't do. The setters raise the event even when the value doesn't change, the same as their neighbours do. I'll keep the odd field name newIntervalType, without an underscore, so nothing that already references it breaks. The types are a string, a MaintenanceAttributeLookup and a Lookup. A test should set each property and check two things: the getter returns the assigned value, and PropertyChanged fires with exactly that property's name.